The paged list query accepts a caller-supplied sort column and places it straight into the ORDER BY of the generated SQL. Values that are not plain column names can change or break the query. Only simple column names should be honoured, with the default sort used otherwise.

Right now, any non-empty `sort` replaces `defaultSort` as `querySort`. That value is then formatted into the `ROW_NUMBER() OVER(ORDER BY {2} {3})` clause of `querySql` as raw text. Anything the caller sends, including spaces, commas, semicolons or brackets, becomes part of the statement. Parameters cannot stand in for an ORDER BY identifier, so I need to restrict the value myself. I'll accept `sort` only when every character is a letter, digit or underscore, and otherwise keep `defaultSort`. Falling back quietly is gentler on existing callers than throwing.

This has edge cases. Dotted names, bracketed names, names containing spaces, and multi-column sorts such as "a,b" will now fall back to the default, so I should check that no caller relies on those forms. `char.IsLetterOrDigit` also accepts non-ASCII letters, which is fine for identifiers. The direction in `{3}` comes from elsewhere and probably needs a similar look. `All` requires System.Linq, so the using list needs checking. A test should cover three cases: a valid column name is used; values with a space, comma or semicolon yield `defaultSort`; null or empty also yields `defaultSort`.